Reading IMA ADPCM audio in chunks produces corrupted sound. Each read pulls a byte count that does not match whole compressed blocks, so later reads start partway into a block. Reads can also run past the end of the audio data into whatever follows it in the file. Playback of recorded notes should decode cleanly from start to end.

ReadPcm turns the requested byte count into a sample count. It then scales that by Format.Checksum over Format.Entries to choose how many compressed bytes to read. With Checksum 256 and Entries 505, a 4096-byte request reads 1038 bytes. That is four full blocks plus a 14-byte remainder. The decoder ignores bytes after the last whole record, but the stream has already consumed them. Every following read therefore starts off a block boundary and decodes garbage. The read is also limited only by the buffer size, so near the end it can pull in bytes beyond the data chunk.

I'll compute whole blocks first, samplecount / Format.Entries, and multiply by Format.Checksum, so each read consumes exactly the blocks it decodes. I'll also cap toread at DataStart + DataLength minus the current position. A proportional formula with rounding would still leave partial blocks, so integer division by Entries is the right fit. Two cases still need a look. A count below one block's worth of samples now reads nothing and returns 0, which looks like end of data. A position already past the data end would give a negative toread. The decoder's output buffer also has to be sized per record, as (rec_size - 2) * 2 samples, rather than a fixed 64. A test should read in 4096-byte pieces, check the result matches one decode of the whole data, and check that no bytes after the data chunk are decoded.